When a client is loaded into the commercial form and the lookup returns no phone number or no cell phone, filling the form fails instead of going on. The missing phone should simply stay empty, and every other field should still load normally.

Right now, when the client data is copied onto `_entity`, `client.PhoneNumber.PadLeft(10, '0')` and `client.CellPhone.PadLeft(11, '0')` are called directly. If the lookup leaves either value null, that call throws. The fields after it, such as Email, Site and Contact, then never get set, and the form does not fill. The padding itself is correct: "12345678" becomes "0012345678", and longer values are left unchanged. Only the null case is wrong.

I'll use the null-conditional operator on both calls. A null phone then stays null on `_entity`, and a present one is padded as before. I'm not substituting an empty string or a run of zeros, because that would store a made-up number. I still need to check whether the entity or any later save or display code expects a non-null phone. A test should cover a client with null PhoneNumber and null CellPhone, expecting no exception, null phones, and the remaining fields still set. It should also cover short and over-length numbers, expecting the same padding as now.